The SFTP backup tests only prove failure. They point the backup screens at a closed loopback port and check that connecting, exporting and listing each return BadRequest. Nothing shows that a backup ever reaches an SFTP server, can be listed there, or can be restored from it. Nothing shows that a mismatched host key fingerprint is turned down. I want the backup test to run against a real local OpenSSH server with key-file login. It should export a backup, see it listed, import it so a changed setting comes back, and get a clear "Host key" refusal when the fingerprint is wrong.

Today the backup SFTP test takes a port from a TcpListener, stops the listener, and uses that port as an unreachable server. It checks that ConnectSFTP answers BadRequest. It checks that CompleteSFTPSetup still saves the host, port, folder "/backups" and a two-hour interval. It checks that BackupToSftp and GetSftpConfigfiles both fail. Only the settings-saving and the error paths are covered. The actual transfer code, the directory listing and LoadConfigFileFromSftp are never run, so a broken upload or a broken import would pass.

The need is a real server the test can talk to. The test could mock the SFTP client, but that would not exercise the connection, the key loading or the host-key check in the controller. Instead I add a small helper that starts Debian's /usr/sbin/sshd on a free loopback port. It gets its own config, host key and authorized client key under a temporary folder, and internal-sftp starts sessions in a data folder. The helper exposes the port, the user name, the client key file and the host key fingerprint as ssh-keygen prints it. The template auto-fetch test can then use the same helper for its own round trip.

The backup test copies the client key into the factory's data root, because that is where an uploaded key file would live. It logs in with UseKeyFile and VerifyHostKey set. The first attempt uses a made-up "SHA256:" fingerprint of 43 'A' characters. It must come back BadRequest, and the body must contain "Host key", so the refusal is told apart from an ordinary connection failure. The second attempt uses the real fingerprint and must succeed. The folder is now "backups" with no leading slash. The chroot-less internal-sftp starts in the data folder, so a relative path resolves under it, and that folder is created before the test starts.

For the round trip, I set CurrencySymbol to "£" and save, then call BackupToSftp. It must return OK with the file name in the body. That file must exist under the server's backups folder, and GetSftpConfigfiles must list exactly that one name. Then I flip the symbol to "$" in memory and call LoadConfigFileFromSftp with importSystemSpecificSettings false. The JSON "success" flag must be true and the symbol must be "£" again, which shows the file really came back from the server and was applied. The test still finishes by disabling scheduled SFTP backups and checking the saved file.

Edge cases come from the helper. Under root, sshd needs /run/sshd, so the helper creates it. StrictModes and PAM are off, so temporary-folder permissions and the test user do not block login. The helper waits for the port to accept connections, up to 100 tries. It throws with the sshd log if the process exits or never listens. The free-port trick has a small race, but it is acceptable for tests.

One more thing needs a look outside the test. The auto-fetch test expects a fetched file to show up after setup. Probably the startup code should also start the auto-fetch timer when it is enabled with a positive interval and a parseable unit, just as scheduled backups start on boot. The System.Net.Sockets import in this file goes away because the port logic moves into the helper.